Products in Hide restriction groups are not being hidden. The hide sub-filter matches only products that belong to every Hide group, which is the opposite of what is intended. It should match only products that belong to none of the customer's Hide groups, so that restricted products stay out of search results.

At present I loop over result.HideRestrictionGroupIds and build one match query per id on the camel-cased "restrictionGroups" field. I then join all of them with Operation.And into result.HideSubFilter. So the filter keeps a product only if it carries every Hide group. That is a positive filter where an exclusion was meant, and the comments describe it that way too.

The fix is to negate each term with the query container's unary not operator before adding it. Joined with And, that gives "not in group A and not in group B", so a product that carries any Hide group is excluded. I keep the And, because switching to Or with negated terms would let a product through when it lacks at least one group. It is also simpler than wrapping one positive Or query in a negation. I also update the two comments to match.

One edge case needs care: an empty HideRestrictionGroupIds list. How MakeBooleanQuery handles an empty list still needs a look.

Tests should cover three cases. A product in one Hide group must be excluded. A product in none must be kept. With two Hide groups, a product in only one of them must be excluded.